When a pipe's dependent structures (weirs, pumps, orifices, valves and so on) are registered, the network selection, the structure collection and the row updater fail to find them. They look these up under the names CHILD, agtByValue, fo2MainStructureObject and ParentChildren. All three should resolve those names to the dependent relation a pipe actually uses.

The enum gives CHILD, agtByValue, fo2MainStructureObject and ParentChildren their own values, 7 through 10. These sit apart from Dependent = 12. A pipe registers its structures as Dependent, so anything asking under one of those four names compares against a different number and finds nothing. The enum already has a section of alias names, for example OneToOne = Parent. That pattern fits here too: I keep the names callers rely on but make each one equal to Dependent, so a lookup by any of them matches what the pipe stored. Adding a mapping layer in each caller would spread the fix across three places for what is really a naming mismatch.

One edge case is anything that persisted or switched on the raw values 7 to 10. Those numbers will no longer exist, so I still need to check for stored integers or switch statements where the aliases now collide as duplicate case labels. A test should register a structure on a pipe as Dependent and assert that it is retrieved when queried by each of the four names.